When a floor contains a challenge room whose only normal-room companion can never be placed next to anything (for example, a room too large to fit), map generation does not give up on that attempt. It keeps offering the same already-tried normal room instead of ending the try. The generator should recognise that no usable normal room is left, abandon the attempt, reset the map data and retry the floor, so that loading still completes exactly once. Without this, a bad room list can keep map loading from ever finishing.

In MapMaker, the code that picks a normal room to go with a challenge room searches for a candidate. It then returns null only when the candidate's m_RoomType is not RoomType.NormalRoom. A null result is how the caller learns that no room is left and that this generation try should end. The check does not look at whether the candidate has already been tried. The candidate is likely the only normal room in the list. If it has been tried and never fits, it still passes the type check and comes back every time, so the try probably never ends.

The fix is to treat an already-checked room the same as a wrong-typed one. The condition becomes newmr.m_RoomType != RoomType.NormalRoom || newmr.isChecked. The isChecked flag is probably already set when placement of a room is attempted, so this reuses the existing bookkeeping rather than adding a retry counter. A counter would need a limit picked from nowhere. The existing null path already leads to a failed try and a floor retry, so I don't need a new failure route. It still needs a look to confirm that isChecked is reset between tries. Otherwise the retried floor would start out with every room marked.

To reproduce this in tests, the fixtures need rooms that force the situation. I'm adding a ChallengeRoom C with two joints, a BoosRoom X, and a NormalRoom B. B reuses the normal template, but its bounds are changed from 9.8,2,9.8 to 30,2,30 so it cannot fit beside any room. Each needs a design entry under Config/Design/Level/Room/T and a map-room entry under Config/Level/MapRoom.

The test loads a floor whose point directory is ready room R, challenge C, boss X and normal B, with style and table ids set to match. Battle.resetMapData is overridden to record its argument and restore the default lists from MapScene.Lists. The test waits until the done callback fires. It then checks three things: reset received 2, done fired exactly once, and the first child of m_nodeRoot is map room 502. That last check shows the retry was built from the default lists rather than the broken ones. It mirrors the neighbouring retry test, which asserts the same values.

One edge case is that a challenge room whose normal room fits on the second attempt should still work. Returning null only for checked rooms shouldn't affect a first attempt. Another is an empty or non-normal candidate, which already returns null and stays that way.

Save and restore are changing in the same class. SaveMap currently writes save_room_total as the m_RoomTableIdList count before walking the nodes. RestoreMap reads back that many nodes, which only works if every listed room became a node. Once a try can end with rooms left unplaced, that no longer holds. So SaveMap should call IterNodeSave first and store iCount, the number of nodes actually written, as save_room_total. The scene rotation angle is still saved separately, and the comments in SaveMap and RestoreMap need updating to match.